When the resources of a bundle load, the bundle can be treated as ready before every item's resources have finished. This happens when the first item's loads complete quickly. Readiness should be reported only once all resources across every item in the config have loaded.

Right now `LoadResource` resets `resourceReadyCount` to zero. It then adds each item's `Resources.Count` just before that item's loads start, and the load callbacks count down against it. If one item's callbacks finish before the loop reaches the next item, the counter returns to zero with items still uncounted. That is likely when loads complete within the same frame or synchronously. Whatever reads the counter probably takes zero to mean everything is done, so it fires early and later resources arrive after readiness.

I will add up `Resources.Count` over all of `assetBundleConfig.ResourceInfoDict` in a separate pass before any load begins, and keep the loading loop unchanged. Counting each resource as it starts would not help, because it has the same race. A separate "all started" flag would work, but it means touching the callbacks. An empty config still starts at zero. A test should use at least two items where the first loads finish immediately, and check that readiness comes only after the last resource of the last item.